Several source files in the DalsaTix.Core code carry using directives for namespaces they no longer reference. This file in DalsaTix.Core.CaseProcesses is one of them. The clutter hides real dependencies, produces IDE and analyzer warnings, and couples files to namespaces they don't need. Unused imports should go while compiled behavior stays the same.

The header of this DalsaTix.Core.CaseProcesses file imports Agility.Common.Extensions, DalsaTix.Common.Exceptions, DalsaTix.Common.Resources, DalsaTix.Core.Extensions and DalsaTix.Core.Model.Exceptions. I believe the file's body no longer uses any of them: no extension methods, exception types or resource strings from those namespaces. I'm keeping the imports the code still needs, such as Agility.Common.Validation, DalsaTix.Common.Database, the Jobs, Localization and Model namespaces. This is the same cleanup I'm doing in the sibling CaseProcesses file and in the Server, Forms and Capture files. I'm doing it by hand, directive by directive, rather than a blanket reorder or sort, so the diff stays minimal.

The risky part is extension methods. Removing a namespace that only brings extension methods leaves no type reference behind, but a call like x.Foo() can stop resolving, and the compiler reports that as an error. It can also bind to a different overload. So the proof is a clean build of the project, with no new errors or warnings. The existing tests should pass unchanged. No new test is needed because behavior doesn't change.